In the history view, changing only the date in the underlying selector never reloads the option chain when the symbol stays the same. The activate timer decides whether to reload by looking at the symbol alone, so the view keeps showing the chain for the old date. Reselecting a new date for the same symbol should load that date's chain. Reselecting the exact symbol and date already loaded should still skip the reload and should not leave the wait indicator spinning.

Right now the activate timer handler stops the timer first. It then calls LoadChainForDate only when m_strCurrentSymbol differs from d_underlyingSelector.CurrentSymbol. That field is written only in the finally block of OnLoadChainForDate, so it records the symbol even when the lookup threw. The date is never remembered at all, and that is the cause. A date-only change looks the same as "already loaded," and nothing is fetched. I'll keep a matching DateTime field, m_dtCurrentDate, starting at DateTime.MinValue, and set it next to the symbol in that same finally block. The handler then reloads when either the symbol or the date differs. I could have dropped the guard and always reloaded, but that would refetch on every reselection of the same symbol and date, which the guard exists to stop.

The comparison has to use the same value that gets passed to LoadChainForDate, which is CurrentDate.AddHours(12). I'm assuming the date OnLoadChainForDate stores is that exact value; I still need to check that nothing changes it along the way. Otherwise the two would never match and every tick would reload.

There's one more thing I need to look at. Whatever starts the timer probably also starts the wait indicator, and only the load path calls StopWait. When the handler skips the reload, it should call StopWait itself.

Tests should cover three cases: same symbol with a new date triggers a load; an identical symbol and date does not; and a skipped load still clears the wait state.